When issues are spread across the three software code blocks, the total placed does not always match the number requested. If the first two blocks roll low, the third block rolls too and whatever is left is silently dropped. Every requested issue should land in one of the blocks, and the existing per-block randomness and the limit of maxPerBlock should stay wherever the request allows it.

Right now each of the three blocks rolls `UnityEngine.Random.Range(0, maxPerBlock+1)` while `totalIssuesLeftToAssign` is above `maxPerBlock`, and only takes the remainder once it drops to that limit or below. That rule also applies to the third block, so when it comes up with more than `maxPerBlock` left, it rolls and the rest is lost. For example, with 12 requested, rolls of 1 and 2 leave 9, and the third block may take anything from 0 to 5. I want the third block (`i == 2`) always to take what is left. The first two keep rolling, but with a raised lower bound: `totalIssuesLeftToAssign - maxPerBlock * (2 - i)`, floored at 0. That way the blocks still to come can always hold the remainder within the limit.

I clamp that lower bound to `maxPerBlock` so `Random.Range` never gets a minimum above its maximum. The consequence is that if more than three blocks' worth is requested, the third block takes the overflow instead of dropping it. The comment above the loop needs rewriting to match. A test should check that the per-block counts always add up to the requested total, and that each block stays at or under `maxPerBlock` when the total is within 3 × `maxPerBlock`.